The subscription manager (adding, keeping alive and removing subscriptions at the remote repository) has no integration coverage. The service the test fixture runs registers no subscriptions in its setup, so tests cannot reach that behaviour through it. We want tests that resolve the real, fully wired manager from the service's own startup against the fake remote. They should check what gets registered, that keep-alive reflects registration, and that removal clears it, without disturbing the running service.

The fixture already hosts the service and a fake remote that records subscriptions. The running service leaves that record empty, so nothing exercises `ISubscriptionManager` end to end. I could build a manager by hand in the test, but that would copy the service's wiring and could drift from it. Starting a second service would be heavy and would clash on ports. Instead I'll give the fixture a helper. It builds a `WebHostBuilder` from the service's own `Startup`, never starts it, creates a scope and hands the scope's provider to a caller's async action. Building is enough for resolving services.

Configuration should match the running service. So the helper loads appsettings.json from `AppContext.BaseDirectory` and adds the fixture's `Arguments`, keeping only those that start with "--", followed by any extra settings the caller passes. Later command-line values override earlier ones. `Startup` probably expects an `IStartupConfigurationService` that the service's entry point normally supplies, so I register `StartupConfigurationService` as a singleton myself; that needs checking. `Startup` also replaces the process-wide `LoggingProvider.LoggerFactory`. I save it first and restore it in a finally block, so a failing action still leaves the running service's logging intact. The scope is disposed before the host.

A new test should first assert that the remote holds no subscriptions. It then resolves the manager, calls `AddSubscriptions`, and expects exactly one entry with serviceName "app-distribution-service", entityTypeName "App" and topic "app.update". `KeepAlive` should return true. After `RemoveSubscriptions` the remote should be empty again, and `KeepAlive` should return false.